In the test host, starting a new game (or recovering from a damaged profile) goes straight to the map and never asks the player to choose a difficulty. The difficulty the HUD keeps is not reset along with the rest of the progress. A fresh game should ask for the difficulty, as the real game probably does. The save tests should follow that path so they exercise the real flow.

The host builds one GameObject per controller, and UserSettings gets its own object. Judging by how the profile is saved, UserSettings' object tree is what gets saved and reset. The HUD's difficulty lives on iUI, outside that tree, so a new game does not clear it. The game then probably treats the difficulty as already chosen and opens the map. I will let UserSettings share iUI's object instead of giving it a separate one: the host adds the component to the object already made for iUI and skips creating its own. That puts the difficulty inside the tree a new game resets. I prefer a small table of shared objects over a special case in the loop, because it sits next to the existing parents table and reads the same way. It depends on iUI being created before UserSettings, so I still need to check that ordering in Controllers().

The tests have to change too. WinLevelOne should press MenuController.btnPlay, pick normal on windowMode, confirm, and assert that the Map scene appears before recording the win. The damaged-save test should expect windowMode/window to be active after pressing play, not the map's 0/180 counter. It must still assert that there is no "damaged" or LevelSerializer output.